When choosing a gem for an offering slot, the training offering screen opens the item box with a bare category number, 4, and a comment calling it the "orb list". The fade-time comment also ties the constant to a CflowBase.FadeIn default. Both should say plainly what they mean, so the gem picker is readable and the comments stay true.

Right now, when a slot button is pressed, CtrainingOffering stores the slot in CmenuStatus.SelectSlotNo, calls CitemBoxFlow.SetCategory(4) and moves _nextFlow to item_box. The 4 only means something through the comment beside it, and that comment says "orb list" while the surrounding text talks about gems. I'll pass the named gem member of the item category enum, cast to int, because SetCategory takes an int. Writing a new local constant would just repeat the enum. I still need to check that the gem member maps to the same list the 4 selected, or the picker would open on the wrong list.

The kTIME_FADE comment claims a fact about CflowBase.FadeIn that nothing in this class enforces, so I'll change it to state only what the value is: the fade time in seconds. The value stays 0.25f. CtrainingSkill and CtrainingSelect carry the same constant and need the same comment. Other comments that state things about CflowBase, in CstateManager and CuserData, should be checked too. A test should confirm that choosing an offering slot opens the item box on the gem list with the right slot number set.